Nodes loaded from older-format PowerConnect data, which carry a SubCode but no standard name, get the wrong calculation method. SubCode 7 comes out as method 7 and SubCode 0 as method 0, when only 1 and 2 are meaningful. Every older file should get method 2 for SubCode 2 or 7 and method 1 otherwise. Both ways of reading such data should agree.

In both legacy branches, the XML-document reader and the file reader, the code reads SubCode, passes it to NormInformation.GetStandard for Set_PriorityStandard, and then sets FCalculationMethod. When subCode is 2, a ternary yields 2. Its `|| subCode == 7` can never be true inside that branch. Every other value goes through the else, which copies subCode straight into FCalculationMethod. So SubCode 7 gives method 7, SubCode 0 gives 0, and SubCode 6 gives 6. The comment above the first branch describes this copying, so it is wrong too. The intent is already written in the ternary: 2 for SubCode 2 or 7, and 1 for everything else.

The fix is to drop the if/else and assign the ternary directly in both readers, and to update the comment. The two branches are near duplicates, one using ReadIntegerInXML and the other ReadIntegerInXMLFile. Both must change, or documents and files will disagree. I'm not folding them into a shared helper here; that is a separate refactor.

A test should build an older-format node both ways with PriorityStandard 2. It should check that SubCodes 0, 2, 6 and 7 map to 1, 2, 1 and 2, and that the two readers give the same CalculationMethod.